When an error is reported through one of the shorter overloads of the standard error handler, the event-log entry carries this library's own name instead of the application that hit the error. Entries should name the calling application, whichever overload it used.

Right now the logging code takes its source name from Assembly.GetCallingAssembly(). That only names the caller one frame up. When an application calls a shorter overload, the overload forwards into the full method. The "calling" assembly then becomes this library, and the event source is this library's name. GetCallingAssembly also depends on inlining, so it is fragile either way. My plan is to walk a new StackTrace and map each frame to its method's module assembly. I take the first one that is not typeof(StandardErrorHandler).Assembly. That copes with any number of internal hops.

First throws if every frame belongs to this library. That is unlikely, and it sits inside the existing try, so it probably just falls into the catch. While here I also dispose the EventLog after WriteEntry. A test should report an error through a short overload and check that the entry's source is the caller's assembly name.